Two things go wrong on the freight scan screen today. First, when a consignment was found without a package id (for example, entered by connote number rather than from an item label), leaving the screen or scanning into a dock, manifest, runsheet or trailer load crashes while its stored temperatures are flushed. Those temperatures should still be saved against the consignment, with no package id. Second, after scanning a licence plate that is not linked to a consignment, the screen asks for a freight label. It should ask for a consignment number instead, so the operator can link the plate straight away.

Every place on this screen that flushes stored temperatures for the current consignment checks only that `_currentConsignment` is non-null with an `id` above zero. It then passes `_currentPackageId.Value`. That covers the exit path with -1, the dock location scan with 23, the runsheet and arrival (24) manifest cases, and the departure cases for manifests and trailer loads. `_currentPackageId` is nullable, and a consignment can be current without one. A label query can return the consignment with no `packageId`, and a consignment looked up by number has none either. In those cases `.Value` throws, and the scan or the exit fails even though the consignment itself is valid.

The code suggests two fixes. I could add `_currentPackageId.HasValue` to each guard, but that would silently drop the temperatures for consignments without a package, and keeping them is the point of the flush. I could pass a placeholder such as 0, but that invents a package id and could be stored as one. I would rather pass the nullable through unchanged, so that `Database.Instance.FlushStoredTemperatures` takes an `int?` and decides what to record. I still need to look at that method, and probably its storage or upload, so that it accepts null and writes the temperatures against the consignment only. Any other callers should keep compiling, since an `int` converts to `int?` implicitly.

The second problem is in the licence-plate branch, where the scanned plate turns out not to be linked to a consignment. Today it resets the load fields, shows "Scanned LP is not linked to a consignment", moves to `DataEntryState.FreightLabel`, and then puts the barcode back into `_currentLP`. That last step has to come after the state change because entering FreightLabel clears `_currentLP`. But a freight label is the wrong next prompt: linking a plate needs a consignment number. So the state should become `DataEntryState.ConsignmentNumber`, and the plate should still be assigned to `_currentLP` after `UpdateState`. The comment should say that the next entry, a consignment number, links the plate. I need to confirm that the consignment-number handling actually uses a non-empty `_currentLP` to make the link call. I also need to confirm whether ConsignmentNumber clears the field, since assigning after the state change keeps the plate either way.

For edge cases, the consignment guard stays as it is, so nothing is flushed when there is no consignment or its id is not positive. With a package id present, the same value still reaches the database as before. If the operator abandons the link and leaves the screen, the exit flush runs only if a consignment is current, and it will not fail on a null package id.

The tests should scan a label whose answer has a consignment but no `packageId`, then scan a dock, a manifest of each type and a trailer departure. They should also leave the screen. Each step should complete without error, and the temperatures should be flushed with no package id. A second test should scan an unlinked plate such as LP7, then check that the error text appears and the screen prompts for a consignment number. Entering C5 should then issue the link query with both the consignment and the plate, and load the consignment.